The tests for the main window do not check that its menus work. Nothing shows that each menu entry (exigence, sable, gravillon, ciment, adjuvant, environnement, configuration, à propos) opens the right form as a child of the main window, or that it does so without any message box. A broken menu handler or a wrong form type would go unnoticed. I want a test that clicks every such menu in a fresh working folder and confirms the expected child forms appear, one per click and in order.

ProjetTests holds a private helper, DansDossierNeuf. It creates a temporary folder, copies Aide.zip there from the base directory, and makes that folder the current directory while the action runs. Afterwards it restores the old directory and deletes the folder. Only the startup test uses it today. The menu test needs the same isolation, because opening forms through frmLaboBeton probably reads and writes files relative to the current directory. FormulationTests also wants to drive the menus this way, so a private copy in one class is no longer enough. I am moving the helper into the Outils module as a Friend sub and keeping its body unchanged, rather than duplicating it or building a shared base class.

The new test opens frmLaboBeton through Messages and then clicks MnuExigence, MnuSable, MnuGravillon, MnuCiment, MnuAdjuvant, MnuEnvironnement, MnuConfiguration and MnuApropos in turn. After each click I check two things: Messages returns nothing, so no dialog popped up, and MdiChildren grows by exactly one. At the end I compare the type names of the MDI children, in order, against frmExigence, frmSable, frmGrav, frmCiment_Fines, frmAdjuvant, frmEnrobage, frmConfig and frmSplash. That catches a menu wired to the wrong form.

One edge case is that a handler might reuse an already-open child instead of adding a new one. Every menu here is clicked only once, so the count check holds. The order check assumes MdiChildren keeps the order in which the forms were opened, which seems likely but is worth watching. Disposing the main form inside Using should close its children too.